Combining several scanned images into one multi-page TIFF has no test, so nothing guards it. It should give one page per input image, written as a black-and-white (bilevel) TIFF, and dark content must come out dark. Regressions here break scanned documents silently, so the behaviour needs to be pinned down.

The loose document manager's `CreateMultiPageTIF(target, frames)` takes a target path and an array of image file paths and reports success as a Boolean. I still need to check how it writes the pages. It probably saves the first frame through a GDI+ TIFF encoder and appends the rest as extra pages, compressing to a bilevel format. Two things in that path can fail quietly. Appended pages can be dropped, so the file ends up with only the first frame. The bilevel conversion can invert polarity or threshold badly, so a black page turns white. A test that only checks the Boolean would miss both.

So I write two frames, 40 by 60, each filled solid black, as PNGs into a fresh folder from `oServer.NewFolder()`. After the call I open the result and assert three things: the call returns True, the page count along `FrameDimension.Page` is exactly 2, and the pixel at (20, 30) is black. That pixel sits in the middle, away from any edge padding. A solid black fill makes polarity unambiguous, where a pattern would also depend on where the threshold falls. Each bitmap, and the Graphics drawn on it, goes inside a Using block, so the source files are released before the method reads them. The opened TIFF is disposed the same way so it does not stay locked. If the implementation fails this test, it has to change in its own file.